The "change values" box on the grid multi-change form accepts any keystroke, including letters, even though the grid can only apply numeric adjustments. Users can type input that then does nothing or gets rejected. The box should only accept the characters the grid can actually apply.

Right now txtEdit on frmGridMultiChange is a plain TextBox, so OnKeyPress lets every character through. The grid, as I read it, applies entries such as "=5", "+.5" or "-1": an operator, digits and a decimal point. A letter is never meaningful there, but nothing stops it. I'll make txtEdit a small TextBox subclass, GMCTextBox, that overrides OnKeyPress and marks a key handled unless it is one the grid applies. Checking in the form's own KeyPress handler would also work. The subclass keeps the rule with the control and leaves the form's designer code tidy, with only the field type and its construction changing.

Backspace has to pass, or editing breaks. Digits, '=', '+', '-' and '.' must also pass. I still need to check how the grid parses the text, in case it accepts other characters such as '*'. The test drives OnKeyPress on the field via reflection. It feeds "a=+-.5" plus backspace and asserts that only 'a' is handled.